Several parsing helpers in HelperDetailed give wrong results. A gestational week written in Chinese numerals, such as "停经十二周", comes out as nothing, because the numerals never reach the converter. OnsetChronologicalOrder is meant to keep only the earliest or latest onset time, but the caller's list never changes. OriginalText goes wrong, or fails, when the first matched type stands before the entry keyword. Age ranges misread mixed ages: "3岁5月" is treated as 35 years. Each of these should give the obvious answer, because they feed the findings downstream.

In the week branch, `timeAgo` starts out as `day`, and `_commonHelper.TimeConvert` runs only when `day.Length == 0`. It is then passed `day` itself, which is an empty string, so `week` and `timeAgo` come from converting nothing. The text that actually holds the number is the part of `tempArrary` before the week marker. I will pass `tempArrary.Substring(0, Math.Max(weekFirstIndex, 0))`. The `Math.Max` keeps a missing marker (index -1) from throwing and gives an empty string instead. That is no worse than today. A test should check that "停经十二周" gives 12, as the comment will now say.

`OnsetChronologicalOrder` returns void and only reassigns its `FzList` parameter with `OrderBy(...).Take(1).ToList()`, so the result is thrown away. I could change it to return the list, but that would mean changing every caller. Working on the caller's list in place keeps the signature. I sort ascending for rule 1 and descending for rule 2, then `RemoveRange(1, Count - 1)` when more than one entry is left. Any other rule value leaves the list alone, as it does now. An empty list or a single entry needs no trimming, and the count check covers that. Callers that were probably relying on the list not changing should get a look, although that is unlikely given what the method is for. A test passes in a list and checks that afterwards it holds only the minimum, or only the maximum.

For OriginalText, `tempOriginal1` starts at the entry keyword, but the end index comes from `tempTypes[0]`. If that type appears only before the entry, `IndexOf` returns -1, and the slice ends at the type's `Length - 1`. That is a wrong cut, and it can throw when the slice runs past the end. I will take the first type in `tempTypes` that occurs in `tempOriginal1`, keeping the list's priority order. If none occurs after the entry, I use the whole remainder rather than inventing a cut point. Tests should cover a type after the entry, a type only before it, and a mix of both.

The age check builds `numberString` by deleting every non-digit, so "3岁5月" becomes "35". I will instead match a leading integer that is directly followed by the range's unit `aArray[2]`, escaping it with `Regex.Escape`. This also means "3月5岁" no longer passes a 岁 range through its digits. The existing `age.Contains(aArray[2])` check stays. An age with text before the number, like "约3岁", will now give an empty match and fail the check. I probably accept that, but the stored age formats are worth checking. Tests should check that "3岁5月" gives 3 for 岁 and that a plain "45岁" still works.

Nothing else in this file depends on these paths, beyond the comments I am updating to describe the new behaviour.